On the wall definition page, the area, glass-area and RG boxes accept a letter as it is typed, and nothing objects until the user leaves the box. A bad character should be refused the moment it is typed. The usual error message, titled "خطا!", should appear and the box should keep only its valid text. This matters because users should learn of the mistake right away, not after moving on. A test should cover typing into a windows area.

Today txtJedarA, txtGlassA and txtRG are only wired to txtJedarA_Leave, so a typed letter stays in the box until focus leaves. The page already has testText, which probably shows the error box and hands back the cleaned string. I'll hook a shared TextChanged handler on all three boxes that assigns testText's result back to Text. Setting Text inside TextChanged fires the event again, so the cleaned value has to come back unchanged from testText, or it will loop or prompt twice. The test calls txtJedarA_Leave afterwards to check that the leave path still copes with the cleaned value.

Testing this means catching a modal message box. The layer report test already uses a timer that polls Application.OpenForms, grabs the browser and closes it. I'd rather not copy that, so I'm moving it into a base-class helper, CloseModal, which runs an action, closes the first open form that matches a predicate, and returns it, or null if none opened. The layer test then collapses to one line that reads the browser's text. The new test presses new, picks group index 3 and checks chkGA (probably what makes this a windows wall and enables the areas), sets the glass area to "2" and the area to "5", then types "5a". It asserts that a MessageBoxForm titled "خطا!" appeared and that the area no longer holds "a".